Several local names in the service code do not say what they hold. A variable called `thread` actually holds a sleep interval in minutes. `ver` and `entryAssembly` hide which version is the latest and which is the running one. `requestedValue` is really the script text. Readers misread this code easily. The names should state their meaning, and behaviour must stay exactly the same.

In the background loop, the wait after each server round is held in `thread`. It is 30, or 4 when NumberOfConsecutiveServerErrors is above zero, and it is multiplied by 1000 * 60 before Thread.Sleep. The name suggests a thread object or a count, not minutes, so I rename it `sleepMinutes`. In UpdateApp, `ver` is parsed from updaterService.GetLatestVersion() and is null when that string is empty. `entryAssembly` is a Version, not an assembly. I rename them to `latestVersion` and `currentVersion`, so `needsUpdate = currentVersion < latestVersion` reads as intended. In UpdateUniqueFile, the first parameter is assigned to Storage.Runtime.UniqueFile, which in dev mode is replaced by the contents of full.js. So it is script content, and I name it `script`.

I considered pulling the 30 and 4 out into named constants. I decided to keep this a pure rename, which makes it easy to review and leaves the timing untouched. The comparison keeps the same operands in the same order, so how a null latest version behaves does not change. Callers pass UpdateUniqueFile's arguments by position, probably, but I still need to check for any named-argument use of `requestedValue`. No new test is needed. The existing behaviour around update detection and the sleep interval should simply still pass.